The language option stores its value as bare integers 0 and 1, and the code only implies that these mean English and Japanese. If the Language enum is ever reordered or extended, the option and the Steam-based default can drift out of sync without anyone noticing. The option values should be tied to the enum itself.

Right now the language IntOption in GameOptions defaults to 0. Its display function maps 0 to "gameplay_language_en" and 1 to "gameplay_language_jp". AllowedValuesModifier accepts { 0, 1 }. The callback then casts the stored int to Language. In LocalizationManager, the Steam language check also writes literal 0 and 1 into option.Default and option.Value. All of this works only because the enum's underlying values probably happen to line up with those literals. Nothing in the code enforces that.

I'll cast from the enum at every site: (int)Language.English and (int)Language.Japanese for the default, the switch arms, the allowed values, and the LocalizationManager assignments. I'm keeping the option as an IntOption rather than introducing an enum-typed option, so nothing else in the options system has to change. Casting enum members to int gives constant expressions, so they still work as switch case labels. Behaviour stays the same as long as the current enum values are 0 and 1, and that is worth confirming. A test should check that each allowed value round-trips to its localization key and that the Japanese Steam language selects Language.Japanese.